The gameplay tests read the rage vignette value by parsing drawn text with the machine's current culture. On locales that use a comma as the decimal separator, this breaks. The pause test should also check that the curtain cloth simulation stops while the game is paused.

Vignette() finds the "DrawTexture rageVignetteTexture" line in Driver.Drawn and calls float.Parse on the last space-separated token. No culture is passed, so the parse follows the current culture. If the drawn value uses a dot but the test runs under a comma-decimal culture, it returns a wrong number or throws, and the vignette assertions fail only on some machines. I am passing CultureInfo.InvariantCulture, which takes a System.Globalization import. That pins the format in the test. Changing the thread culture would affect far more than this one parse. Whether the code that draws the value also writes it invariantly still needs a look.

In the stapler-hits-keyboard test, Time.timeScale is 0 after the wait. The score label still shows, but nothing checks that the cloth stops. Cloth simulation probably keeps running even when timeScale is zero. So I am adding an assertion that the "Curtain" InteractiveCloth, fetched with Game.Get, is disabled at that point. The test then pins the pause to the cloth as well.